The hydrant tariff maintenance page keeps its working copy of the tariff data and its edit/cancel mode in storage that every user of the web application shares. When two people have the page open at once, one person's edits, added rows or cancel mode leak into the other's screen. A save can then write someone else's unfinished changes, or lose them. Each user's in-progress edits on this page should be theirs alone until they save. The same isolation is wanted on the consumption blocks and tariff resolution pages, which have the same problem.

Right now the page loads the hydrant data set from `ws.wmGetHidrante()` on first load and after refresh or save, and stores it in `Application["_dstHidrantes"]`. Every later step reads that entry back: adding a row, updating the amount from `txtMonto`, entering edit mode, cancelling, and `GuardarTarifaHidrantes`. The cancel mode (1 after an update or save, 2 after adding a new row) lives in `Application["_modoCancHidrantes"]`, and the cancel handler uses it to decide whether to just leave edit mode.

The cause is plain: the Application collection is one per app domain, so all users share it. If user A clicks the new-row link, the shared data set gains a blank row and the mode becomes 2. If user B then opens the page, the stored data set is replaced with fresh server data, while A's grid indexes still point at the old rows. Or B's save writes A's half-edited row. Both the data set and the mode flag are per-user editing state that has ended up in shared storage.

The natural fix is to keep the same keys and swap `Application` for `Session` everywhere on this page. That gives each browser session its own copy of the data set and its own mode, and the rest of the logic stays as it is. I could use ViewState instead. But a whole DataSet in ViewState bloats the page and round-trips to the client, and the code already follows a look-up-by-key pattern that Session fits without any restructuring. Reloading from the web service on every postback would throw away the unsaved rows the grid relies on, so that option is out too. I'll keep the `as DataSet` casts and the existing try/catch blocks unchanged.

On edge cases: if the session expires between postbacks, `Session["_dstHidrantes"]` comes back null and `dst.Tables[0]` throws. In most handlers that lands in the existing catch blocks. The cancel handler doesn't appear to be wrapped in a try, though, so that needs a check. Application storage would have survived the timeout, but it also would have held data from other users, so this is a fair trade. A missing mode value converts to 0 through `Convert.ToInt32`, which sends cancel into the non-1 branch. That is the same as today when the key was never set.

Everything else has to change with it. The consumption blocks page stores `_dstBloques` and `_modoCancelar` in Application, and the resolution page stores `_dstResolucion` and `_modoCancResolucion` the same way, so both get the same Session swap. While doing that I'll fix the comments on the blocks page that say "aplicación" so they say "sesión". I should also grep for any other page that reads these keys from Application, since a reader left behind would now see nothing.

Tests should pin down isolation between browsers. Today the hydrant test runs update and then save in one chain. Instead it should open a second `Navegador` on `wfTarifaHidrantes.aspx` between the update and the save, then assert that the first session's save still succeeds and that "Monto 4100" persists. Under Application storage, the second page load would overwrite the shared data set. The blocks test gets the same interleaving. For resolutions, a second browser should switch `dpdTipo` to another type while the first browser is mid-"Nueva" and see its own value, and then the first browser's save should still go through.